In DecimalUpDown, the rule that caps the requested step position to the current FractionPlaces is written out twice. One copy sits in the step-position change handler and one in the FractionPlaces change handler, and the two use slightly different inputs. They should share a single definition so the clamping cannot drift apart. Behaviour for users must stay exactly the same.

Today the step-position callback takes tempStepPosition. If its absolute value is greater than FractionPlaces, it uses the negative of FractionPlaces. Otherwise it uses the stored value, and it writes the result to StepPosition. The FractionPlaces callback does the same when tempStepPosition has a value. There the comparison uses the new value from the event args, not the FractionPlaces property. Inside a property-changed callback the property already holds the new value, so reading FractionPlaces should give the same number. That lets me move the logic into one private instance method, ApplyTempStepPosition, that reads FractionPlaces and tempStepPosition directly. Both static callbacks then call it on the control. I keep the HasValue guard at the FractionPlaces call site. The step-position callback presumably already ensures tempStepPosition is set before it reaches this point, but I should check that path, because the helper reads .Value without checking.

The edge cases stay the same. With FractionPlaces 5, a request of 7 or -7 becomes -5, and an absolute value of exactly 5 passes through unchanged. When FractionPlaces is 0, any non-zero request becomes 0. A test should set a too-large step position, then raise FractionPlaces, and check that the requested value is applied again. It should also lower FractionPlaces and check that the step position is clamped.